The ObjectMedian overloads in the image math code can crash on real label images. The float/list version fails when labels are not a dense run starting at 0, or when the background is ignored. The int/dictionary version throws when the image contains background pixels that have no entry. Both should accept any such label image and compute per-object medians without throwing.

The float overload sizes its per-label list from blobSizes.Count, which is the number of region sizes that Inspect.RegionSizes returns, and then indexes that list by label value. With ignoreBkg set, or with labels that skip values, the highest label sits at or past the end of the list, so indexing goes out of range. I want the list to hold one slot for every label from 0 up to the largest key. So numLabels becomes the maximum key plus one, or 1 when blobSizes is empty, since Max on an empty key set would throw. Sparse labels then leave unused slots, which costs a little memory and is simpler than rewriting this overload around a dictionary. The comment above it needs updating to match. I should still check how the rest of that method and the caller treat the empty slots, and whether a using for System.Linq is already in the file so that Max resolves.

The int overload keys labelValues by the labels in blobSizes. When the background is ignored, label 0 is probably not a key, so the lookup for background pixels throws. Adding an entry for 0 whenever it is missing fixes this, and I'll revise the summary so it only requires nonzero labels to be keys. I still need to check whether later code reports a median for the background entry when ignoreBkg is true. Tests should cover non-contiguous labels, ignoreBkg set with background pixels present, and an image that is all background, for both overloads.